When a stored device-token session has expired and the server no longer recognises the device, any SDK call (for example fetching the interface languages) hangs forever instead of failing. The server's refusal of the new device token should end the call promptly with the HTTP 401 (Unauthorized) error, so the app can react, for instance by sending the user back to sign in, rather than freezing. A regression test should guard this.

Right now the SDK's error handler treats every 401 the same way: it calls HandleUnauthorizedAsync and marks the exception as handled. That is correct for ordinary API calls. It is wrong when the 401 answers the device token request itself. That request is made by AuthenticateDevice while it holds the token lock. So the unauthorized handler ends up waiting on a lock that its own caller holds, and the original call never finishes. I plan to skip the handler when the refused request's URL is URLS.WEBAPI_getDeviceToken. The failure then flows back through AuthenticateDevice to the caller. I prefer this to making the lock reentrant or teaching HandleUnauthorizedAsync about its caller, because AuthenticateDevice already owns the answer to that request. The check is an exact string comparison against the full URL, so I still need to confirm the request is built with exactly that string and no extra query parameters.

For the test, SeedSession needs to write an already-expired session. I'll give it an hours-left parameter that defaults to 1, so existing callers keep their one-hour expiry, and pass -1 here. The seeded device ID 7 is probably unknown to the test server, so its device token request is refused.

The test starts the app server and calls GetInterfaceLanguages. It races the call against a 20-second delay, and the call must win, which pins that it no longer hangs. It then asserts that the call's inner exception is an HTTPException with the message "HTTP 401 (Unauthorized)", so the refusal itself reaches the caller.